In the device classes' WriteParameters methods, the compiler or analyzer flags useless assignments. These are locals given an initial value that is always overwritten before it is read, and a buffer that is allocated only to be replaced by a clone on the next line. The wanted outcome is to clear these warnings and remove the wasted allocation without changing what gets written to the device.

Right now WriteParameters starts msgRevert as null, but every read of it probably comes after a real assignment. In the RSSI text-box branch, valToSave gets a new byte array sized to ModifiedparameterData.Value.Length and is then immediately reassigned to a clone of that same array. So the first array is allocated and discarded for nothing. workVal starts at 0 inside the loop, yet the if/else on i seems to assign it on every path before use. The sibling device class has the same pattern with temp, arrayData and tempValTmp, so I'll fix both together.

The fix is to declare without initialising and to fold the clone into the declaration. I'd rather leave the declarations uninitialised than keep the defaults and suppress the warning, because then C#'s definite-assignment check will catch any path that reads the variable before setting it. The edge case is any branch where msgRevert or workVal might be read unassigned. If the build passes, there is none, and behaviour is unchanged. Tests should check that the RSSI digit-to-byte conversion and the reversed message bytes stay the same, including the case where values above 255 wrap around.